The old actor controller lets whichever collision ray is checked last set the horizontal and vertical move. With obstacles at different distances, an actor can pass the nearest one, or move farther than it asked to. It should stop at the nearest hit and never move beyond the requested amount.

Right now each ray that hits overwrites the move. Horizontally it becomes (hit.distance - skinWidth) * direction, skipped when the distance is zero. Vertically it becomes hit.distance * direction. The comment already admits that the last ray decides. So with a near low wall and a farther high wall, the far one can win and the actor goes into the near one. A hit that lies farther than the requested move can also stretch the move past what was asked. The fix is to clamp the magnitude to the smaller of the current |moveAmount| and the hit distance minus skinWidth, then reapply direction. The vertical case gets the same clamp, without skin.

Because the move shrinks as rays hit, this also keeps the original request as the upper bound. A later, farther hit can't grow the move back, whatever order the rays come in. The zero-distance guard on the horizontal path stays. I should check that shortened ray lengths elsewhere still line up with the clamped move.

A test should place near and far walls and floors at staggered offsets. It should then assert that both x and y land on the nearest hit, not on the full requested step.